Starting a new code entry from the codes page should open an empty form without losing unsaved edits. The list must stay locked while the new code is typed, and the cursor should land in the value field. Saving should work from this new-entry form.

Today, adding a code on this page builds a blank bean by reflection. It sets every int property to -1 and every other property to null, then sets the prefix property to the header shown in the picker. The save path in the Android codes-master service only persists when the flyer's mode is Add. I want adding to go through the flyer instead. Add first checks ShakeFooter and stops if it returns true. That probably means an edit is still pending, and the existing entry must not be thrown away. Otherwise Add sets the flyer to ViewMode.New, clears its BindingContext and resets the footer with null. It then disables grdGrid so no other row can be picked, and focuses entryValue's Entry if the flyer has one.

Because the mode is now New, the Android save check has to test ViewMode.New, or nothing would save. Whatever handles save and cancel must re-enable grdGrid. I still need to confirm that. A test should pin down that Add leaves everything untouched when ShakeFooter is true. It should check that after Add the flyer is in New mode with a null context and the grid disabled. It should also check that saving in New mode persists the code.